The ad system is never set up when the game starts, so rewarded, interstitial and feed ads cannot show and rewards never arrive. Ads should be initialised at startup and work across the supported networks. Ad tests must be repeatable: each starts from clean ad state, and none contacts the real ad config server.

Today `TestWorld.Reset` clears `LocalDataManager.RefuseSave`, empties the `EventCentre` listeners and makes a fresh data path. Once `GameManager` initialises `AdManager` and `AdPlayManager` at startup, ad state starts to leak between tests. Each network manager (`AdmobAdMgr`, `TTAdsMgr`, `GDTAdsMgr`, `UnityAdMgr`, `VungleAdMgr`, `TanvADManager`) keeps a static `Fill` and a private static `_Inited`. `AdRandomCtr` probably holds the remote ad config in static fields, and `AdPlayManager.IsExpressFeedFree` is static too. A test that removes fill or marks feeds free would change the results of the next test. I reset all of it through reflection, as the helper already does for `_Listeners`, so production code gets no test-only reset methods. Re-invoking `AdRandomCtr`'s type initializer restores every static field that has an initializer at once, which is safer than listing fields by hand. I still need to check that the initializer has no side effects beyond setting fields.

The config request goes through the `HttpRequest` singleton. Keeping its GameObject inactive after reset probably stops the request coroutine from running, while a test that needs it can still activate it. Logging a warning when `WWW` fails helps show that case.

Tests should pin down the following:
- With default fill, `PlayReward` shows exactly one ad and calls the reward once.
- With no fill, it broadcasts `RewardNotFill`.
- Each network in a fallback chain shows when it is the first with fill.